Several test classes each carry their own private way of opening a player's headquarters map, and the copies have drifted apart. One clears the player, loads the map and waits until the loading screen is gone. Another also forces the scene awake, waits for the player's collection, then runs a few more frames. Tests that need "the player on his headquarters, ready" should all reach that state the same way, so that a fix to the waiting logic lands once and every test benefits.

In the colour-war test, a static helper named Headquarters nulls GameTools.Player and loads "CreationMap". It runs the engine one frame, then uses RunUntilAnswered until LevelCreation.Instance and GameTools.Player exist and no LoadingScreen remains. Three steps of the raid test call it: for the defender, for the raider and again for the defender. AroundTests has its own OpenCreationMap, which also creates a server player, sets SceneManager.ForcedAwake, waits with RunUntil for the player's Collection, runs five frames and returns the LevelCreation. The two helpers answer the same question, "is the headquarters usable yet?", with different conditions. The risk is that one of them returns too early in some scenario and the other hides it.

I want one shared helper, HeadquartersTests.OpenMap, that returns the LevelCreation. Both classes call it. I'd rather not have one test class reach into another's private helper. I'm also not keeping a thin wrapper in each class, because that would just be another copy. The shared helper probably has to cover the union of both readiness conditions: the collection is loaded, the loading screen is gone, and pending server answers are settled. I still need to check that it sets ForcedAwake where the booster test relies on it.

Creating the player stays with the caller. The colour-war test builds specific players with colours and prefixes before opening the map, so the booster test now calls ServerPlayer() itself first. While I'm touching AroundPart2Tests.ServerPlayer, I'll rename its parameter from m_server to server, since a field-style name on a parameter is misleading. The existing tests pin this down: the defender's map_informations gets saved, the raider sees the colour-war UI, and the debrief shows the raid with its revenge button.